The mail server settings screen never loads or saves the configuration value, and searching mail servers by name breaks because the code filter sends the search text as an integer. Servers should round-trip with their configuration, be findable by name, and disappear from listings once deleted.

The list method in the mail server BLL builds a LIKE on both Nome and Codigo but passes `search_criteria + "%"` as SqlDbType.Int for Codigo. Any text search, such as a server name, probably fails when that value is converted to an integer. I'll send it as VarChar to match the LIKE. The by-code lookup uses `SqlFilter.notEqual` for Status, while the other clause and the explicitly added Status parameter follow the OnlyField pattern. I'll switch it to `notEqualOnlyField` so the clause and its parameter line up. Separately, the form's `fillForm` and save path skip `Configuracao` entirely, so I'll wire `txtConfiguracao` both ways.

The test should pin down the round trip through the BLL. It creates a server with `nextCodigo()`, Configuracao "LOJA", and a name made unique with a Guid suffix so earlier rows can't match. It then lists by that name, expects exactly one row whose Configuracao is "LOJA", and deletes that row. Finally it confirms the same search returns nothing, so deleted records must be excluded from listings.